Two problems in the signer's setup. First, the "Digitally Sign File" Explorer menu entry breaks when the program is installed in a folder whose path contains spaces, because Windows cannot tell where the program's path ends. Second, the card PIN entered in the settings window is written to PDFSigner.ini as readable text. It should be stored so that it cannot simply be read from the file, and the program should still load it for signing and show it in the settings window. PINs already saved as plain text must keep working.

Right now the registration writes the verb's command as ExecutablePath followed by a quoted "%1". The document path is quoted, but the program's own path is not. Under a folder such as Program Files, the shell splits the command at the first space and cannot find the program. I will quote both parts, so the value becomes the quoted executable path, a space, and the quoted "%1". The comment above that line needs to say this too. The registration test compares the exact command string, so it has to expect the new quoting.

For the PIN, both the signing path (the settings loader that fills sPIN) and the settings form read "Card PIN" straight from the ini. I will use ProtectedData with the CurrentUser scope and store the result as Base64. Only the settings form's Apply writes the value, so the encoding goes there. Decoding has to happen in two places, so I will add one internal static helper, UnprotectPIN, on Program that the form can also call. This file then needs the System.Security.Cryptography and System.Text usings, and the project's reference to System.Security probably needs a check.

The helper tries Base64 decoding and then Unprotect. On any exception it returns the stored text unchanged, so an old plain PIN keeps working. A value like "1234" is valid Base64, but Unprotect rejects those bytes and the fallback returns it as is. An empty value also falls through and stays empty. A PIN saved by another Windows user would not decrypt and would come back as the encoded text, which is probably acceptable. The tests should check that after Apply the ini no longer contains "1234" and that reopening the form shows "1234" in txtPIN again.